The game's service locator is being renamed from HenryGameKernel to GarvedexGameKernel across the project. Several scripts already reach LocalDataMgr, ServerDataMgr and AppFacade through the new name, but this manager in BlackHole.Managers still calls the old one. It does so in its singleton init, when loading a scene, when spawning the local player, in the skin-unlock checks and in the comment-unlock flow. Once the old name is gone, this file will stop the project from compiling. It should resolve the same services through the renamed kernel, with no change in behaviour.

This manager gets its shared services through a static kernel accessor. In OnSingletonInit it caches localDataMgr and serverDataMgr by calling HenryGameKernel.Get. It also calls the kernel directly in several other places. When it starts a scene load, it writes CurLoadSceneType on LocalDataMgr. When it spawns the player, it stores the PlayerHoleCtrl and its HoleData into LocalDataMgr. In each skin unlock condition branch, and in the comment-based unlock, it sends the "SHOWSKINUNLOCK" notification or retrieves ShowNewCommentMediator through AppFacade.

Other scripts in the project already use GarvedexGameKernel.Get. Examples are the battle end logic, and the new SingleCtrl and EnemyAITask classes. So the kernel is being renamed project-wide. This file still refers to the old name, which is probably being retired along with it. If so, these references will not compile. Even if the old name survived for a while, mixing the two would be confusing.

The fix is a straight rename of every kernel call in this file. The cached localDataMgr and serverDataMgr fields are already used in some places. I could route the inline Get<LocalDataMgr>() calls through that cached field instead, but I want to keep this edit mechanical so it is easy to review against the other files. The same applies to the repeated AppFacade lookups in the unlock branches: they are duplicated five times and could be hoisted. Doing that now would mix a refactor into a rename, so I leave the structure alone. The generic type arguments, the notification strings and the mediator name stay exactly as they are.

One thing to double-check is the namespace. Some callers fully qualify it as ZallaVexFramework.Base.GarvedexGameKernel, and others import ZallaVexFramework.Base. This file presumably already imports the namespace that held the old kernel. I need to confirm the renamed class lives in the same namespace, so no using directive needs to change. I also want to search the rest of the project for any leftover HenryGameKernel references. Some other files are changing alongside this one, and a single missed call would break the build.

There are no real edge cases in behaviour, because the same singletons are returned. The only risk is ordering. OnSingletonInit must still run after the kernel has registered LocalDataMgr and ServerDataMgr. That is unchanged by a rename, but it is worth keeping in mind if the kernel's bootstrap moved as part of the same rework.

For verification, the main check is that the project compiles with no remaining references to the old kernel name. Beyond that, a play-mode smoke test should cover a few points. Loading a scene should record CurLoadSceneType. Spawning the player should populate myPlayerCtrl and myPlayerData. Meeting a skin unlock condition should still mark the skin unlocked and fire "SHOWSKINUNLOCK". The comment unlock path should still find its mediator and not cast a null.